In the tower level setup, the code that sets up the main and sub lightning objects casts each Lightning component to Lightning again before setting isMain. The cast does nothing and makes the code noisier. The same pattern appears in other tower levels. It should be cleaned up without changing behaviour.

In SpecialTowerBrickLarge, the setup code creates two "LIGHTNING" objects through ResourceManager. It reads each one's component with GetComponent<Lightning>() into a variable typed Lightning, then writes (lightning as Lightning).isMain = true and (subLightning as Lightning).isMain = false. The variables already have that type, so the `as` cast is an identity conversion. It cannot fail and cannot yield null unless the value is already null. Dropping it and assigning isMain on the variables directly changes nothing at runtime. If GetComponent returns null, the assignment fails the same way either way.

I want to avoid any larger refactor here, such as a shared helper, and keep this a pure cleanup. SpecialTowerBrickLimit has the identical pattern and gets the same edit. Other SpecialTowerLevel subclasses probably copy it too and still need a look. Behaviour doesn't change, so a compile check plus confirming the main and sub lightning still get the right isMain values is enough.